The SCPI commands that set the ESVT pulse parameters and the ESFM frequency parameters always fail with ExecutionConditionNotSatisfied, even when the matching function is loaded on channel 1. The remote function names now keep codes of their own, so these commands no longer recognise a loaded ESVT or ESFM channel. They should accept that channel again and go back to reporting real range errors.

Each of these handlers takes ChannelManager.Entity.CurrentChannels[1] and compares its FunctionType directly with FunctionType.ElectricESVT or FunctionType.ElectricESFM before casting to ESPulseChannel or ESFrequencyChannel. Those enum members sit with the remote command names, which have codes of their own from 200. FunctionTypes.Meaning maps such a name to the function it actually loads, and a loaded channel carries that function, not the remote name. So the equality probably never holds. Control falls through the try block and the command reports ExecutionConditionNotSatisfied, as the comments describe for a wrong channel.

The fix is to compare the channel's FunctionType with FunctionTypes.Meaning of the name. I don't go the other way with RemoteName on the channel. RemoteName returns only the lowest-coded name that means a function, so it could give some other alias if ESVT or ESFM share their meaning with another name. Meaning of the constant is exact. It also leaves behaviour unchanged if the name has no entry, because then Meaning returns the name itself. The query handlers elsewhere switch on a RemoteFunction helper, but for a single equality test Meaning is simpler.

I still need to check that the channel loaded for these meanings really is an ESPulseChannel or ESFrequencyChannel, so the casts hold. A test should load each function through CALibrator:OUTPut:FUNCtion and then run the pulse and frequency commands. Valid values should apply, out-of-range values should give the range error, and a channel of another function should still get ExecutionConditionNotSatisfied.